When a player jumps straight into a later story level (not the one they're up to) and loses repeatedly, the game needs to behave correctly. The defeat dialog should never offer a skip. Quitting should return them to the achievement page. Their recorded story progress must stay where it was.

This is a test-only addition, so I'm pinning down behaviour rather than changing logic. The scenario: the save sits at Story1_01 in story_pack_001, but the stage started is Story1_02. After confirming that StageManager's CurrentPath points at Story1_02.json, I lose three times. Each time I wait for DialogUI/DefeatedDialog to appear within 600 ticks and check that m_SkipButton is absent. Skipping a level the player never legitimately reached would let them leapfrog content, so it must not be offered even after several failures. I retry after the first two losses and quit after the third.

After quitting and returning Home, I assert two things. First, FE_Model.m_FinishedLevel is true, which is probably what routes the front end to the achievement page. Second, save.GetProgress for story_pack_001 still reports Story1_01, so entering a later level directly neither advances nor rewrites progress. The existing helpers At, Start, Press, Ready and Home keep the test consistent with the neighbouring story tests.